The GALMEZO5701 view models start continuous mode with a bare magic number for the axis selection mask. The status-byte check in the data callback also uses vague names like "status" and "channel". This makes the channel choice and the DRDY validation hard to read and easy to get wrong. Express the X+Y selection in named terms, clarify the frame-status check, and tidy small leftovers (an unneeded interpolated string, a redundant cast, stale "MVVM标准" comment prefixes) without changing behaviour.

Right now both view models set `_currentSelMask = 0x06` before calling `GALMEZO5701_Continuous(_currentSelMask, 4)`. A reader can't tell that 0x06 means X and Y. I'll write it as the OR of `GALMEZO5701_SelMask.X` and `GALMEZO5701_SelMask.Y`, cast to byte. This probably assumes those flags sit at bits 1 and 2, so the value stays 0x06. I'll check the enum before relying on that. A named flag combination beats a named constant because it reads as intent and follows the enum if it ever shifts. In the callback, the bits of `data[1]` are really a DRDY-ready flag (0x80) and a DRDY selection nibble (0x0F) that should echo the mask. I'll rename them to `isDRDYReady` and `drdySel`. The comparison logic and the `_statusErrorCount` handling stay exactly as they are.

A few small cleanups go with this. The report header line has no interpolation holes, so the `$` prefix goes. The view's `(int?)` cast before comparing `CirclePoints.Count` is redundant, since a null-propagated count is already nullable. The "MVVM标准" comment prefixes on the model types also go. Nothing here should change behaviour. A test should check that the computed mask equals 0x06. It should also check that a frame whose status byte is 0x86 passes, while 0x06 or 0x82 bumps the error count.